The main window's user chip, which carries the trial notice, disappears when the navigation rail is compact. The remaining trial days can also fall outside the intended 0 to 30 range. Users should always see the notice, and it should always show a sensible count.

Today the rail's Compact setter hides userChip along with shortening the button labels. A compact rail therefore drops the only label that carries the trial text. I plan to stop touching the chip's visibility in that setter, so it stays visible in both layouts. The trial helper needs to keep its result between 0 and 30, as its summary will say. It should also treat a stored first start it cannot read as an ended trial rather than restarting it. Only a missing value should start the trial.

In this main-window test I put a first start far in the future before showing the main window. I switch the rail to compact and find its single Label. I assert that the label is visible and reads "Trial — 30 days remaining", which pins both the chip fix and the upper bound. After the window closes, I store an unreadable value and assert that TrialDaysRemaining returns 0.